The connection to Lyoko in the windows test suite has no coverage. Nothing checks what happens when the player connects or disconnects. I want a test that walks the whole cycle. Before connecting, a window that needs Lyoko refuses to open and the terminal says the connection is needed. Connecting charges the upkeep cost to the player's energy pool, and the connection comes up only once the grid animation has finished. Disconnecting refunds the energy and closes the dependent windows. Without this, regressions in that flow go unnoticed.

The connection window, ActionsF.connexionLyoko, depends on scene objects it looks up itself: the lab's RealWorldStage.instance with a HoloManager loaded from resources, an Animator on "grillesConnexion3D", and a Camera on "Camera_GrilleConnexion". The existing tests never build these, so I need a small fixture helper that creates them, forces etatConnexion to false so every test starts disconnected, and returns the joined window. I keep the lab GameObject inactive, probably so its own startup logic does not run during the test. I also still need to check that the window finds those objects by exactly these names.

The test sets the pool to 1800 with PlayerPool. Calling Execution on the energy transfer window while disconnected should leave it closed and print the "connexionLyokoNeeded" message. After connexion(true), the pool should be 1800 minus DepensesEnergy.connexionLyoko.maintien right away. etatConnexion should stay false until the grid squares finish lighting. I wait delaiCarreau times one more than the number of square animations, plus a small margin, rather than a fixed time. That keeps the test correct if the grid changes. At that point the flag is true and the transfer window opens.

Disconnecting is the other half. After connexion(false), the flag drops immediately and the pool is back to exactly 1800, so the upkeep is refunded and not lost or counted twice. The dependent window may close through an animation, so I use RunUntilClosed and do not assert straight away. Finally, Exceptions must be empty, because missing scene objects would most likely show up as logged exceptions, not as assertion failures.